In the facility logbook messages screen, once a logbook load request fails, scrolling for more messages stops working and nothing else loads. Newly loaded entries can also show up duplicated or out of order instead of newest-first. Both should work correctly.

In the catch block of the load routine, the loader is stopped directly, and RaiseException is called, but IsMakingAPICall stays true. The old comment explains that the finally block skips StopLoader while that flag is true. A flag left stuck like that is probably also what the load-more path checks before starting a new request, so after one exception every later attempt is refused. Resetting IsMakingAPICall to false in the catch, before StopLoader, lets later requests through. It is better than changing the finally block's condition, whose other callers I would need to review first. Whether the finally block now stops the loader a second time is worth a look, although stopping it twice is probably harmless.

The second issue is that LogBookUIList.Distinct() and OrderByDescending(x => x.LogBookId) are called, and their results are thrown away. LINQ does not change the collection in place, so those calls do nothing. I'll build a new ObservableCollection from the deduplicated, sorted sequence and assign it back to LogBookUIList, before CopyOfLogbookUIList is made from it. Distinct uses default equality, so unless LogBookUIBindingModel overrides Equals it only drops identical references. That still needs checking. A test should confirm that a failed request lets the next load-more run, and that the list ends up sorted by LogBookId from highest to lowest.